The poker solitaire solver misses straights when a player's hand has only one value that is not already among the shared table cards. With 5C 6D 7H 8S KD on the table, a hand holding the 9 should be scored as "Straight to the 9", and today it is not. It should be, so that hands are scored correctly.

Right now handHasStraightOptimal only tries pairs of candidate values, taken from the highest down and skipping values already on the table. Its own comment says the outer loop runs to count2 - 1, so only pairs are tried. When just one of the sorted unique values is missing from the table, there is no pair to form, and the straight is never found. In the test case, every played value except the 9 is already among the shared cards, so the 9 alone completes 5-6-7-8-9.

I'll add a fallback for when no pair produced a straight (flag is false). It adds every off-table candidate to tempStack, however many there are. It then checks stackHasStraight, but only if tempStack.Count is at most count + 1. That keeps within the rule of the shared cards plus one candidate, or none. I'm not rewriting the pair loop, because the pair logic itself is correct.

I also need to clear models before the final return false, so a failed search leaves no partial cards behind. The comment needs updating too.

The test should pin that "9H 5H 6C 7D 8C KH 5S 6S" played against "5C 6D 7H 8S KD" yields "Straight to the 9". It should also clear models between the two calls.